The test helper that answers dialogs and message boxes only works when the test runs on the same thread, with a pumping message loop, that first registered an expectation. Tests on other threads can sit forever on an unanswered modal dialog. The new screen tests for Chrome, Chromium Edge, Vivaldi, the file screen and Firefox need dialogs answered reliably wherever the form lives. Some of them know the expected dialog type only at runtime. They also need to fire a form's private event handlers directly, so each screen can be driven end to end.

Today the helper creates a System.Windows.Forms.Timer lazily, the first time When<T> is called. That timer ticks only through the message loop of the thread that created it. If a later test shows its form or modal dialog on a different thread, the tick never fires there, and the dialog stays open. I want the polling off every UI thread, so I'm switching to a System.Threading.Timer that starts with the class and fires on a pool thread every 50 ms. Per the comment I'm writing, each answer is then handed to the form's own thread. I still need to check that the rest of the Answer loop marshals its work, probably through Invoke, rather than touching controls from the pool thread.

Moving off the UI thread brings races. Enumerating Application.OpenForms while a form opens or closes can throw InvalidOperationException. I'll catch that and skip the tick, since the next one reads the list again 50 ms later. The test thread adds to expected while the timer walks it, so both When and the matching step take a lock on expected. The seen set is read in the snapshot filter outside that lock, and whether it is only written under the lock still needs a look. Messages may need the same care.

Alongside this, I'm adding a non-generic When(Type, Action<Form>), with When<T> forwarding to it, because the Chromium tests build the screen from a Type. I'm also adding Handle, which invokes a named non-public instance handler with the form as sender. A test should pin down that a dialog shown from a non-UI test thread gets answered, and that the queued expectations are consumed in order.